When an attendance comes from the device with an answer that belongs to a container itself and has no component, such as the patient's sex, processing it fails. The attendance should then be received and exported with that answer, for example sex "M".

The loop over entityFormulario.Rows converts componente_id, container_id and linha with Convert.ToInt32 of the column's ToString(). A container-level answer stores no componente_id, and device values that come in empty are kept as nulls. For a DBNull cell, ToString() gives an empty string, and Convert.ToInt32 of an empty string throws. So the record never gets past this loop. The code already branches on componente_id == 0 for container answers. Mapping DBNull to 0 lets those rows reach that branch instead of crashing earlier. Using TryParse would also hide malformed values, which I want to keep failing loudly, so I only check for DBNull.

The form that loads the same data has the same conversions and needs the same guard. A test should add a valor row with a container_id and no componente. It should check that the instance's status advances, and that the exported "04" line for that patient contains the sex "M".